When the loyalty service is down, for example answering 503, closed orders drop out of the sending cache as if they had been delivered, and failed bulk batches leave no trace in the terminal log. A failed send should keep the order cached for a later retry, and a failed batch should be written to the error log. Two other behaviours need firm guarantees. A delivery order without a client should send the phone of its first customer. Adding the bonus payment on the payment screen should keep any payments the cashier has already entered and leave exactly one bonus payment.

The single-order send worker decides success with `SetOrder(...).StatusCode != 0`. Any HTTP answer at all passes that check, including a 503 from a loyalty service that is down. So the worker treats the order as delivered and it probably leaves `OrderForSendingCache`, and the data never reaches the service. The bulk path has its own gap. `SetOrders` for a single group returns `Execute<SetOrdersResponse>(...).Data`. That is null when the call fails, and the caller that splits orders into groups of 99 throws each result away in a `ForEach`. A failed batch therefore disappears without a word.

I want the worker to count only a 2xx status as success. Checking that the status is non-zero is not a real health check. Checking only for exactly 200 would be too narrow. For the bulk call, I want `SetOrders` to return a `SetOrdersResponse` carrying errors built from `ErrorMessage`, or from the status code when there is no message. Returning null forces every caller to handle null. Once `SetOrders` returns that error object, the caller that sends the groups can check `IsSuccess` and log "Пакет из {OrdersCount} заказов не был отправлен" at error level with the errors. The same pattern is duplicated in both client copies, so both need the change. The connect call has a related flaw: it sets `connectResponse.IsSuccess` when the data is null and leans on the catch block. An explicit null check there is clearer, and its message can carry the transport error. The sink should also keep Fatal at error level, so these lines are not downgraded to warnings.

The main test switches `_host.Loyalty.Down` on and changes order 2. It then runs `SendOrdersToBitWorker` and `LoadClosedOrdersWorker` once each and asserts the order is still cached. The flag is reset in a `finally`, so a failure cannot leak into other tests. After that, the test checks that the terminal log holds both the 503 text and the batch message. Finally it waits for the cache entry to clear once the service is back. That wait proves the order was held for retry rather than dropped, though the retry probably comes from a worker still running in the host, which I should confirm. A client-level test should also show that an unreachable port produces non-empty `Errors` instead of null.

For the delivery case, I extend the bulk test. A closed `DeliveryOrder` with no client but one `CustomerIds` entry goes through `SetOrderGroups`, and the last bulk payload should carry that customer's phone, "79004445566". I still need to check how the guest phone is resolved today to see whether this already works.

The existing payment-screen test asserts a single payment, but it starts from an order with no payments, so it never tests a cashier's existing entries. I seed order 4 with a 100 cash payment and a stale 50 bonus payment. After navigation, the cash item must still be present and there must be exactly one "Бонусы EvbeNor" payment of 420, with `VeltaTra.PointsReserve` also equal to 420. The handler probably rebuilds the payment list, and I need to review it so it replaces only the bonus item. Nearby, `Single` on the order lookup should become `SingleOrDefault`, because the `order != null` check after it can never be false as written.